The MetaClass types for the MSSQL block and block pretty-printer derive from nested base metaclasses named `xn` and `wu`, and take their parent class reference from `hyq` and `hxx`. Those names say nothing. These declarations should use the readable names those base metaclasses have now, so the class hierarchy can be read and maintained.

Here `_TMssqlBlock.MetaClass` derives from `_TMssqlElement.xn` and sets `FClassParent` to `_TMssqlElement.xn.hyq`. `TMssqlBlockPP.MetaClass` does the same with `TCustomPP.wu` and `TCustomPP.wu.hxx`. The nested metaclasses in `_TMssqlElement` and `TCustomPP` are being given clear names: `_TMssqlElementClass` with `ElementClassRef`, and `CustomPPMeta` with `CustomPPClass`. Every subclass that names the old identifiers has to follow, or the build breaks. That covers this file and the many other element and PP metaclasses, such as `_TMssqlTableHints`, `TMssqlGoPP` and the MySQL and DB2 PP classes.

I could keep the old names as aliases to avoid touching every subclass. I'd rather not, because that leaves two names for the same thing. The `FInstanceTypeHandle` assignments and the static `Instance` setup stay the same, so runtime behaviour should not change. A test should check that each metaclass `Instance` still reports the same `FClassParent` as before. A full build also needs to find no remaining uses of `xn`, `hyq`, `wu` or `hxx`.